Error handling across the help desk screens goes through a logging helper called LorvaTro. Its name says nothing about what it does, so anyone reading a catch block has to go look it up to learn that it records the error and, in the LogErrorWithMsgBox case, shows a message box. The widget selection form, the dashboard view, the widget preview and the letter template mapping form all call it. The helper should be known under a name that plainly says it logs errors. Every call site across the project should use that name, and logging and message-box behaviour should not change.

Right now every catch block in the widget selection form hands the error to LorvaTro.LogErrorWithMsgBox. It passes the exception message, the screen name "SelectWidgets", and the handler or method name. That covers SelectWidget, frmSelectWidget_Load, btnOK_Click, btnCancel_Click, SelectWidgets_KeyDown, LoadTextFromResourceFiles, BuildList, InitializeGridvalues, FormatDataGrid and LoadSelectedItem. The dashboard view, widget preview and mapping forms follow the same pattern. The mapping form also calls the plain LogError variant in LoadMappingDetails.

The problem is only the class name. LorvaTro is unclear, and it hides the helper's job at every call site. I want it called ErrorLogger. I am not wrapping it in a new facade or adding a second logger next to it. A rename keeps the signatures exactly as they are: the message string, then the form name, then the method name. Each call site then changes only the identifier. A wrapper would leave the unclear name alive and add a layer that does nothing.

Every argument stays untouched. Some callers pass ex.Message and others pass exc.ToString(). The mapping form builds strError from the inner exception when one exists. I am leaving all of that as it is, so the logged text and message-box content stay the same. FormatDataGrid catches System.Exception rather than Exception, which is the same type, and that also stays.

The rename only compiles if the helper's declaration itself changes. Every other caller in the project must move too, including both LogErrorWithMsgBox and LogError. Several of those files are not in front of me here, so I will search the whole solution for LorvaTro before building. Any caller outside this solution, or any use by reflection or by string name, would also need a look. I would rather have a build failure than a leftover reference. I do not plan a temporary alias under the old name, because an alias would let stray uses linger.

No behaviour should change, so the build itself is the main check: no remaining references to the old name anywhere. Beyond that, a test should force an exception in one handler, for example the widget selection form's LoadSelectedItem or BuildList. It should assert that ErrorLogger.LogErrorWithMsgBox receives the same three arguments as before. A similar check on the mapping form's LogError path would confirm the non-dialog variant still records "LetterTemplates.Mapping" and "LoadMappingDetails()". A quick manual pass through a dashboard error should show the same message box as before.